The score upload and leaderboard download methods each declare a local `debugBuild` from `Debug.isDebugBuild` and never use it. The compiler reports these as unused-variable warnings, which bury real ones. The wanted outcome is a clean build with no change in behaviour.

In the method that uploads a game score, and in the two that download level scores and friends' scores, a local `debugBuild` is read from `Debug.isDebugBuild` just before the `ParseCloud.CallFunctionAsync` call. From what I have here, nothing in those methods reads it, and the continuation lambdas probably don't either. That is worth a quick check, since a captured variable would still count as used. I'll delete the declarations outright. Prefixing them with an underscore or suppressing the warning would only leave dead code behind. The property read has no side effect, so removing it doesn't change what gets sent to the cloud functions.

Other files have the same kind of leftover. There is an unused `dist` from `transform.position.magnitude` in a moving-object update, and an unused `reverse = 1f / adjust` in the episode list setup. I'll clear those in the same pass so the warnings are gone together. No new test is needed. What matters is that the build compiles with fewer warnings and that score upload and download behave exactly as they did.